The gateway test methods carry unexplained prefixes such as J9_, J10_ and J22_ in front of otherwise descriptive names like RunsTransactions or Batches. The numbers mean nothing to someone reading the test list or a runner report, they skip values and some span files, and they imply an order or cross-reference that nothing in the code explains. Each test should be known only by the name that says what it checks, consistently across the USAePay, Authorize.Net and async test classes, including any comments that cite the numbers. Test behaviour must stay the same.

The USAePay test class has a row of [Fact] methods whose names begin with a J-number: J9_RunsTransactions, J10_ActsOnATransaction and so on up to J20_Reseller, then J22_TheEndpointComesFromTheSettingsOrTheCaller. The part after the underscore already says what each test does. The prefix only adds an unclear label. It does not match anything a reader can check inside the test, and the series has gaps: J21 is not in this class, and J7 and J21 share one async test elsewhere.

The prefixes are a problem because they look meaningful without being so. Someone adding a test does not know whether to pick the next number, whether the numbers must stay contiguous, or whether something depends on them. In runner output they push the useful part of the name to the right and split related tests into odd groups. For example, J10 sorts before J9 as text, so whatever grouping was meant does not survive an alphabetical listing anyway. I do not think any test orderer in the project reads these prefixes, but I still need to check for a custom xUnit ordering attribute or a CI filter expression that matches on them before I rename anything.

The fix is simply to drop the prefix and keep the existing descriptive part, so RunsTransactions, Customers, Account, TheEndpointComesFromTheSettingsOrTheCaller and the rest. I considered renumbering them into a clean sequence or moving the numbers into a trait. Both keep the same opaque identifier alive in another form, and nothing shows that anyone needs it. The method bodies stay as they are. Only the identifiers change.

Shorter names can collide with other members, so I need to watch for that. In this class I need to confirm that no helper, field or nested type is already called Customers, Account, Currencies, Batches or Reseller. Sale and NewCustomer are used as helpers here, and no test takes either name, so those are fine. A method named Account or Customers could also shadow a type of the same name inside the class. That is probably harmless, but I will check the usings. TheEndpointComesFromTheSettingsOrTheCaller will exist in both the USAePay and Authorize.Net classes. That is legal because they are different classes, but fully qualified test names will differ only by class, and that is acceptable.

The same cleanup has to happen in the sibling files for consistency. In the Authorize.Net tests, J1 through J6 and J8 lose their prefixes the same way. In the async test class, J7_J21_EveryOperationCompletesOnceWithItsResult becomes EveryOperationCompletesOnceWithItsResult. The class comment there currently opens with "J7 and J21:", so it needs rewording to describe the behaviour without the numbers. After that, a search across the solution for the J-number pattern should come up empty, apart from anything unrelated that happens to match it. That includes docs, scripts or README text, which I still need to look at.

Since this is only a rename, no new assertion is needed. What the test run should show is that the same number of facts are discovered and that they pass or fail exactly as before, just under the new names. The async test in particular should still be picked up once. If any pipeline step filters by method name, it will need its filter updated in the same change, or those tests would silently stop running.